The career-progress code in DORNEMEX.GameState no longer compiles against the reorganised types. get_team_contracts now returns team-contract display entries instead of bare team ids. The calendar day type and the league manager are no longer reached through their old nested or fully qualified paths. The calendar, hot-seat and league-slot code should build again, and behave as before, against the current type layout.

The league loop stores the result of get_team_contracts(league) in a List<TeamId>. The method now hands back TeamContractDisplay entries, so that assignment fails. The loop only reads Count to get team_count and has_league, so I retype the local to List<TeamContractDisplay>. I will still check that nothing later in the loop indexes teams expecting a TeamId; if it does, that use needs to pull the id out of the display entry.

The hot-seat loop names CalendarDay as nested inside DORNEMEX.GameState.CareerProgress. In the sibling partial file, TeamDayInfo has also given way to CalendarDay, so CalendarDay now probably resolves as a plain name from this namespace and imports. I use the short name, which matches that file, rather than guessing another qualified path. In the same way, add_events_to_calendar spells out DORNEMEX.Game.LeagueManager inside InterfaceSingleton. Other files are also dropping redundant qualifiers such as DORNEMEX.PayoutSchedule and DORNEMEX.ISpeedRatingRetriever, so I shorten this one to LeagueManager too. The InterfaceSingleton prefix stays as it is.

Behaviour should not change. A build is the main test. Beyond that, a calendar with hot-seat days, and leagues with and without contracts, should produce the same layout and logos as before.